Villagers can't hold a profession or carry perks yet, because the game settings don't expose professions, villager perks or a starting profession for newcomers. The settings also lack the seasons, blight, rainpunk, logistics, storage, perks and meta-currency configs, a base time between villager breaks, reward colours for several reward kinds, and a way to list biomes, difficulties and good categories. New villager, workplace and effect code needs all of these from the one settings object, and the profession and perk models should be found by name, as other models are.

The settings class keeps serialized arrays of models: goods, races, needs, buildings, goals, biomes, difficulties and others. It builds lazy name lookups over the active ones and exposes them through `Get`, `Contains` and the `Active` enumerations. Biomes and difficulties can be fetched by name, but nothing lets a caller list them. There are no professions, villager perks or good categories at all. Villager code that I'm about to write needs these. A new villager takes a default profession in `SetUp`, and `ChangeProfession` resolves a profession model from its name. Perks are stored by name in state, and workplace perks are keyed by building and perk name, so effect code needs to turn those names back into `VillagerPerkModel`s.

I'll follow the existing pattern rather than add a separate registry. The new profession, perk and category arrays become `[SerializeField]` fields next to the others. `GetProfessionModel` and `GetVillagerPerk` go through `Get`, so they share the lazy lookup and its active-only filtering. `Biomes`, `Difficulties` and `GoodsCategories` go through `Active`. The default profession is a single serialized reference returned directly, not through the lookup. That keeps it simple, but `Villager.SetUp` reads `.Name` on it, so an unassigned field would fail there. The asset must set it, and the default should probably also be in the professions array so the name lookup in `SetProfession` resolves. What `Get` does with an unknown name still needs a look, because a villager saved with a profession that is later deactivated would hit that path.

The rest are plain public fields for other systems: the perks, seasons, blight, rainpunk, logistic and storage-operations configs, the `metaCurrencies` array, and colours for raw goods, goods per minute, pause blocks, villager speed, villager deaths and workplace perks, probably for reward displays. `NeedsConsumptionTime` defaults to 120 seconds as the base time between a villager's breaks before effects change it. Being serialized, the asset's value wins over that default once saved. The new `using` for the villagers namespace is needed for the perk model type. The settings asset itself must be filled in, or these fields keep only their default values.

A test should check that `GetProfessionModel` and `GetVillagerPerk` return the right model for a known active name, and that `DefaultProfession` is set and resolves through `GetProfessionModel`. It should also check that `Biomes`, `Difficulties` and `GoodsCategories` list only active entries, matching the existing enumerations, and that a freshly set-up villager ends up holding the default profession's name.